Writing or reading an item through its conversion fails badly when the value cannot be converted. For example, a text like "hot" written to a scaled item, or a scaled item backed by a text value, throws instead of giving an error result. Single-item and batch paths should report a ProviderError for that item and leave the others unaffected.

Right now Item.Read wraps ProviderItem.Read's value with Conversion.PhysicalToLogical directly. Item.Write passes Conversion.LogicalToPhysical(value) straight to ProviderItem.Write. The batch paths in ItemManager do the same. A value the byFactor conversion cannot handle throws a FormatException, InvalidCastException or OverflowException. In a batch write, that escapes from inside the HandOn lambda and the whole call fails, including items that were fine. I am making the converters in ItemManager return results: Physical gives an ItemResult with an out value, and Logical gives an ItemValueResult with Bad quality on failure. Both catch only those three exception types, so real bugs still surface. Both are internal so Item can reuse them rather than duplicate the try/catch.

In batch writes, I convert every connected item's value up front. I drop failed indices from the connected list so only good values are handed on. The test must check four things: the single write gives ProviderError, the single read gives ProviderError, and a mixed batch write and a mixed batch read each give ProviderError and Success in order. It should also confirm that "second" actually reaches PLC.Name.